When a Yahoo file transfer fails, whether the upload or the download, the failure disappears without a trace. The exception is swallowed and nobody learns that the transfer did not happen. Failures should reach the client through the usual error event, so users can see that a transfer went wrong.

Right now FileSessionProcessWorker.Start wraps both the upload branch and the download branch in a bare catch with an empty body. Any exception is thrown away, whether the request fails, the local file is missing, or the response stream breaks. The worker runs on its own thread and only raises OnEnd, so the owning client cannot tell a failed transfer from a successful one. I want to catch the exception and raise an OnError event that carries the FileSession as sender and the exception's message. The rest of the client already signals errors through an OnErrorEventHandler shape, so I reuse that delegate instead of inventing a new result type.

Both places that create a worker, next to where they subscribe FileSessionProcessWorkerOnEnd, also need to hook OnError to FireOnError, so the error reaches client subscribers. The invocation is guarded against a null handler, because a worker without subscribers must keep quietly finishing. For the test, I point the worker at a random temp filename that does not exist and give it a token. Reading the missing file should throw, and the test asserts that OnError received a non-null message.